Navigation properties such as CacCapitalChangeCacCapitalChangeFK throw when the foreign key points at a row that no longer exists, because the lookup assumes at least one result. Reading a model with a dangling reference should yield null, not crash the request, across all generated models.

Right now the getter checks CacCapitalChangeFK < 1 and returns null. Otherwise it runs DTO.CacCapitalChange_X with an EntryID filter and takes element [0] of the result. When the referenced row has been deleted, or the key was never valid, the query returns nothing and the indexer throws. The calling code sees an exception instead of an absent related entity. The same pattern appears in many other models (Customer, Corporate, PayItem, Events, NewsMenu and others), so I'm fixing them all in one go.

I'll swap the indexer for FirstOrDefault and add using System.Linq where it's missing. A Count check before indexing would also work, but it is noisier across sixteen generated getters. One thing to note: a null result isn't stored in the cache field, so later accesses will query again. That behaviour still needs a look. Tests should cover three cases. A missing row should give null. A key below 1 should still give null. An existing row should still be returned and cached.